The serializer for GCNotifyHelpAnsPacket refers to HelpType members by names (ASK, ANSWER) that do not match the HelpType enum the game uses, whose members are LAND_BLESS and GUILD_HELP. The same mismatch runs through the other ZalviTor serializers for NewFriendMark, NewGuildMark, ContentsErrorCode, ClassAttribute and ChatServerType, so the serializer code cannot build. The serializers should use the real member names while keeping the wire format unchanged: the same field numbers, the same enum-to-integer mapping, and the same member treated as the default.

Today the writer for GCNotifyHelpAnsPacket skips field 2 when the type equals HelpType.ASK. Otherwise it writes a Variant header and maps ASK to 0 and ANSWER to 1. Any other value falls through to the failure path. The reader starts from ASK and maps 0 and 1 back the same way. The logic is fine. The problem is that the enum it names no longer matches: HelpType's members are LAND_BLESS and GUILD_HELP. The surrounding serializers show the same pattern, with ContentsErrorCode's default now SUCCESS, ClassAttribute now NEUTRAL/FIRE/WATER/WOOD, and ChatServerType now CHANNEL/GUILD.

I will rename the references in place rather than rework the mapping. The wire contract depends on which member sits at 0 and which at 1, and on the 0-valued member being both the skipped default and the reader's starting value. I am assuming LAND_BLESS takes ASK's place and GUILD_HELP takes ANSWER's, by position. If I reordered the cases or mapped numbers from the enum's own values instead, a peer that still sends 0 and 1 could read them differently. So LAND_BLESS has to replace ASK in the skip check, in the zero case of the writer, in the reader's initial value and in the reader's 0 case. The inline comments still say ASK and ANSWER and need a look so they match the new names.

Every serializer that touches these enums needs the same treatment, including files I have not opened yet, or the build still fails. A test should round-trip both HelpType values. It should confirm that LAND_BLESS produces no field 2 and reads back as LAND_BLESS. It should confirm that a raw 1 in field 2 decodes to GUILD_HELP, and that an unknown number still fails the read.